The test harness sends the program's outside hosts (ping, update page, mail) to this machine in two places, and the two have drifted. The screen helper uses port 9 and a different update path. The test class uses port 1 and a "/bin/" path. Every test should see the same local settings, matching how the start script points the program's settings file, so results don't depend on which setup ran first.

Right now the screen module's Start writes PingHost, UpdatePage and SMTPHost into Cynodex.My.MySettings.Default and clears the default web proxy before it starts the STA thread. The test class's setup does the same work on its own, with its own copy of the values. The copies already disagree: Start sends UpdatePage to port 9 without "/bin/", and the test class uses port 1 with "/bin/". Which one is in force probably depends on which runs first. I'm moving the four assignments into a single Friend Sub on the Screen module. Start calls it, and the test class setup calls Screen.PointAtThisMachine() in place of its own copy. I'm keeping the port-1 "/bin/versional.php?atom=" form, because nothing listens on port 1, so an update check fails fast, and it matches what stubs/start.sh writes.

Start keeps its early return when Pump exists, so the pointing runs only once per pump there. The test setup calls it on every run, which is harmless because the writes are idempotent. In the same spirit, the process launchers are sharing one MonoRun builder. A test should check that after either entry point the four settings hold the local values and the proxy is Nothing.